In this form's field-change handlers, several local variables have names that say the wrong thing. The value taken as a field number modulo 10 is called an "org" number, though it is the column position. The result of checking whether a form exists is called as if it meant multiples are allowed. The value passed as the field to focus in the hyperlink handler is called a blank form number. These names mislead anyone who reads or changes the rounding and navigation logic. Rename them so each says what it holds, with no change in behaviour.

The handler takes `ctrlFldNo % 10` in two places, once for fields below 90 and once for fields from 202 to 392. It calls the result `orgNo` and compares it with 1 or 2 to decide whether to write 30 % of the current value, rounded down, into the next field when the value is at least 200. That remainder is the last digit of the field number, which is effectively its column. So I rename it `column` in both blocks. Each variable is local to its own `if` block, so giving them the same name causes no clash.

In the hyperlink case for control 266005900, `multipleAllowed` stores `FormExist(formNo, 0)`. The name suggests a check on whether the form may have multiples. That check is actually `IsMultiple`, which is called separately a few lines below. Calling the variable `formExist` makes the condition read correctly: the form exists and is not a main form. The `long` set to 0 and passed through `MainForm.ControlNoToFieldNo` into `ShowForm` is a control number whose field gets focus. It is not a form number, so `controlNoToShow` fits. I keep its value at 0 and leave the call otherwise unchanged.

This is a pure rename. The conditions, the thresholds, the 30/100 factor, the `RoundDown` call and the multiple-selection logic all stay as they are. Each variable is a local used only inside its block, so nothing else in the file needs to change. No other file should refer to them either, though I still check for nearby comments that quote the old names. No new tests are needed. Any existing tests for the 30 % rounding in columns 1 and 2 and for the hyperlink opening the right multiple should pass unchanged. Passing them confirms the behaviour is the same.